When a recipient's "Município" field comes without a code and dash, or with none at all, parsing throws or keeps the previous record's code. Hyphenated city names such as "JI-PARANA" also lose their hyphen. The recipient's city name should come out intact in every case, and the municipality code should be blank when none is present, so the extracted data stays correct.

Today the value after the "Município" tag is read into conteudo. When it contains a dash, CodigoMunicipio is probably set from the part before it. When there is no dash or no content, CodigoMunicipio is never assigned, so it keeps whatever it held before: possibly null, an empty string, or a stale code from an earlier record. Calling conteudo.Replace with a null or empty old value throws, and the later TrimEnd on a null code throws too. The name cleanup also calls Replace("-", ""), which strips every dash and mangles names like "JI-PARANA".

I will reset CodigoMunicipio to "" before parsing, so a missing code is blank rather than stale or null. I only call Replace when the code is non-empty. Then I remove just one leading dash, after trimming leading spaces, instead of every dash. The existing TrimStart and TrimEnd calls then tidy up. If conteudo itself can be null, these calls would still fail, so RetornaValorTag's return value needs a look. Tests should cover "3550308 - SAO PAULO", a hyphenated city with a code, a value with no dash, and an empty value.